Projects that have a manual wind speed or manual ground snow load saved do not load correctly when they are opened on a machine with a different regional decimal format. The value may be misread or loading may fail. These two values should read back exactly as they were saved, whatever the machine's locale.

Right now the XML reader in Projekt parses Windgeschwindigkeit_Manuell and SchneelastAmBoden_Manuell with Double.Parse and no culture. That means it uses the current thread culture. Under a German locale, a saved "0.65" is probably misread, because the dot is taken as a group separator, or the parse throws. There is also the Double step: the backing fields are assigned from a double, which suggests they are Decimal or get converted. Double adds binary rounding before that conversion happens. So I parse with Decimal.Parse and CultureInfo.InvariantCulture. That matches how the writer most likely serializes, though I still need to check the writer side uses the invariant culture too.

Other cases nearby, such as Dachausrichtung_Grad, use CDec, which is also culture-sensitive. I am leaving those alone for now but should look at them. A test should round-trip both manual values, for example 0.65, under a de-DE thread culture and assert they come back unchanged. It should also cover integer values and negative or empty edge input.